Two test classes each carry an identical private helper that swaps a form's database for one opened from a given file. Any fix to how tests point a form at a database then has to be made twice, and a new test class would need a third copy. The swap should exist once, shared by every form test.

Today FormProgTests and Form1Tests each define a private UseDatabase(file) that calls SetMember(form, "db", New DbAccess(file)). The two bodies are the same, and each reads its class's own form field. The shared Ui module already holds SetMember and Member, which take the target object as a parameter. So the natural home is a module-level UseDatabase(form, file) beside them, with the form passed in explicitly, since a module has no form field of its own. I prefer that to a common base class: the test classes already rely on the module's free functions, and a base class would tie them to a shape they don't otherwise share.

Every call site then gains the form argument. That means both constructors, the unopenable-database test here, and the missing, empty and no-rows cases in Form1Tests. Behaviour shouldn't change. The tests still read back Member(form, "db") to compare myError, so they keep checking that the field really was replaced. Existing tests passing unchanged is the check.